When a human player breaks an alliance with a computer lord on the map screen, the lord's chat reply ("You break faith with us") never reaches the player: the notice is not kept and no AI chat window opens. The player should see that line. The map-screen `--check` run should also be able to click diplomacy panel buttons, so this can be verified end to end.

Today `NoticeWatch.Kept` holds only selection sights, message sights, `Looted` and `ResourcesCaptured`. An `AiChat` sight raised when the alliance breaks is probably dropped before anything shows it. I'll add `TurnSightKind.AiChat` to the kept kinds, next to Looted and ResourcesCaptured, and update the doc comment to match. Marking it as a message instead could pull it into other message handling, so keeping it as its own exception is the narrower change. Whether a kept `AiChat` actually opens `DLG_CHAT_AI` still needs a look.

In `RunCheck`, a `window:` step clicks only on the overlay or the last dialog view. The diplomacy button (`BTN_DIPLOMACY`) sits on a map panel with no window open, so the step would do nothing. As a fallback I'll take the last screen in `_screens` whose elements include that id. The test then builds TWOBANNERS with races 0 and 1 allied by setting bit 0 of their relation's `Raw`. It clicks diplomacy, race 2, break alliance and yes. It asserts exit code 0, the exact notice line from S143PL0001 to S143PL0000, and `DLG_CHAT_AI` in the map summary.